The MCP test still checks the unreadable-config case through the Claude Desktop–specific writer on a claude_desktop_config.json. Client registration is meant to go through the shared AI-program setup path driven by the program catalog. The test should check that a broken config file is reported as unreadable and left untouched, using that shared path, for Cursor.

Right now the test writes "{ kaputt" into claude_desktop_config.json in the temp folder and calls ClaudeDesktopKonfiguration.Eintragen directly. It asserts that the result is KiAusgang.Unlesbar and that the file text is unchanged. The TOML half of the test, with its McpTomlKonfiguration.Eintragen and PruefeDatei checks, stays as it is. Registration now probably goes through KiProgrammeEinrichtung, which resolves each program's config path from a KiUmgebung. So the test should build the broken file at the place the catalog expects for Cursor, a ".cursor" subfolder with mcp.json. I create that folder under _ordner and point all three KiUmgebung roots at _ordner so the path resolves inside the temp directory.

I look up the program with KiProgrammKatalog.Finde(KiProgrammKatalog.CursorId) and use the null-forgiving operator, since a missing catalog entry should fail loudly anyway. The test still pins the same two things: Unlesbar is returned, and the broken JSON is not overwritten. I still need to check that the KiUmgebung argument order matches Cursor's path layout, and that nothing else references ClaudeDesktopKonfiguration.